Item results written by the exporters record their outcome as bare numbers: 201 when an item already exists in the target, and 500 when an export fails. The same magic numbers are repeated across GroupWise, Exchange, calendar, contact, task, rule and planner exporters. This makes intent hard to read and easy to mistype. Each outcome should be referred to by one shared, named meaning. The stored values must not change.

In this GroupWise exporter, the contact and group paths set result.Code to 201 with "Contact already exists" or "Group already exists" when nothing new is written. Both catch blocks set it to 500 and copy ex.Message into Reason. The same literals recur in many other exporters. The meaning of each number lives only in scattered comments such as "Code 201 marks an item that already exists". I want those meanings defined once on ItemResult as constants and referenced everywhere.

I am choosing named constants on ItemResult over an enum. Code is assigned integers today, and persisted results and any readers of them probably expect those same integers. Keeping the values at 201 and 500 means only the source changes. Stored data and the surrounding logic stay as they are. That includes the NullReferenceException branch that skips the server's last error, the failure counters, and the Save calls. I still need to sweep the whole project for remaining 201 and 500 literals assigned to Code, and for comparisons against them. A test should pin the constants to 201 and 500, so that existing persisted results keep their meaning.